Several test classes each carry their own copy of the steps that open the role screen's bag and pick an entry by the name its detail panel shows. The GM tool test walks the bag with its own loop capped at 20 slots, and it can land on a worn entry. The wanted outcome is one shared, reliable way for every test to open a bag by its button and pick an unworn item by name.

Today ItemJobTests has private OpenBag and Pick helpers. They open the role screen through FunBtn_02, click an EquipSelectBtns button, and then walk PackageViewSlot(Clone) entries with Nth for as long as each is shown. Each slot is clicked, and the walk stops at the first one whose NameLab contains the name and whose children show no active OnEquipHeroSprite. GMToolTests repeats a weaker version. It clicks up to slot 20 by hand-built "#n" paths and checks the name for an exact match, with no worn check. Now GMToolTests is being split into a reusable UseGMItem and a Choose step, so it needs the same picking logic as ItemJobTests.

I'll move both helpers onto GameSession as public statics, OpenBag and PickFromBag, keeping the Package and Slot paths local to PickFromBag. ItemJobTests then drops its copies and its Slot and Name constants, and calls them through GameSession. The loop ends when the next slot isn't shown, so a full bag isn't cut short. If nothing matches, it fails with "the bag lists no … to pick". Tests should still equip and then re-pick 練習弓 by name, and the GM item flow should find GM工具 through the shared path.